When a game asks for several internet resources while no server answers, not every request gets a failure answer. A resource asked for while it is already downloading, for example one the background cache has started on, never has its failure reported, and a failure can leave the wrong entry in the cache queue. Every resource a caller asks for should end with exactly one failure notification when its download fails, in the order they fail, so the game can fall back instead of waiting forever.

In PMNewResourceManager's LoadResource, the Internet case only adds the tag to loadingByDemand inside the branch where downloadingResource differs from the tag. If the caller asks for the resource that is downloading at that moment, the demand is never recorded. When that download gives up, the failure handler probably only raises FailToLoadResourceEvent for demanded tags, so the caller hears nothing. I'll move the loadingByDemand bookkeeping ahead of the downloadingResource check, so a download already under way also answers the demand when it ends. That is simpler than starting a second download of the same tag, which the existing check exists to prevent.

The failure path has a related flaw. It calls cachingQueue.RemoveAt(0) whenever the queue is non-empty. That assumes the failed resource is at the head, but a demanded download may not come from the caching queue at all, so a failure can drop some other waiting resource. Removing res.tag by value removes only the entry that actually failed, or nothing if it was never queued.

The test should cover three timings, all against an address with no server. First, a plain demand. Second, a demand made during the first one's retries. Third, a resource registered without loading, so the cache fetches it, then demanded once the log shows its DOWN URL. The test should assert that FailToLoadResourceEvent delivers first, second and third, in that order, and unhook the handler afterwards.